A pickable item that has no scripted events does not offer "Use" in the verb menu, so the player has no way to pick it up from that menu. Choosing "Use" on such an item should put it in the player's inventory, just as clicking on it does.

Pickable overrides LeftClickDown, and after the base handling it takes the pickup path. But the actions the verb menu shows probably come from GetPossibleActions, which Pickable inherits from InteractiveZone unchanged. For a zone with no events, that base mask most likely has no USE bit, so "Use" never appears and the pickup code is never reached from the menu. The fix I'd make is to override GetPossibleActions in Pickable and OR in IEvent.kUSE_MASK on top of the base result. That way every pickable offers Use, whatever its events are. I prefer this to adding a dummy event to each item in level data, because the pickup belongs to the class anyway. Whatever the base already offers is kept, since I only add a bit and never replace the mask.

The test should cover the case from the issue. It starts a level with an item whose ID is 40 and a Pickable zone linked to that ID, with no events. It then picks "Use" from the verb menu at the zone's position, runs the engine long enough for the pickup, and checks that Book().GotObject(40) is true.